The batch loader in the incremental loading collection, LoadNextAsync(int count), is hard to read. Its counters are named i and j, and the per-item result is named res, so it takes effort to tell "items loaded" apart from "attempts made." The index bump after each load is also written in a roundabout way. The code should read plainly, and its behaviour should stay exactly as it is.

LoadNextAsync(int count) loops while HasItemsToLoad() holds, fewer than count non-null results have arrived, the attempt budget is not spent (2 * count when BreakOnFails is set), and CancelLoadingRequested is false. Each pass awaits the single-item LoadNextAsync(). A non-null result bumps i, and every pass bumps j. The method returns i and clears the cancel flag on entry and exit. The comments already speak of "non-null results" and "attempts," so I'm renaming i to loaded, j to attempts, and res to value. That makes the code match the comments, and value also matches the name the single-item loaders use.

In both single-item paths, LoadedItemIndex is advanced by copying it into a local, pre-incrementing the local, and assigning it back. That is the same as LoadedItemIndex++, so I'm collapsing each one. If LoadedItemIndex is a property with a setter, the getter and setter are still each called once. The loop condition, the bounds, the null handling, and the cancel resets all stay the same, so no caller needs to change. Existing tests should still pin down the contract: the return value counts only non-null items, at most 2 * count attempts are made when BreakOnFails is set, and LoadedItemIndex advances by one on every load, including null ones.